The wildlife tags and dashboard links still call the API service with the older option names for error popups and the loading dialog. They need to follow the service's current option names so this feature builds again. Both calls must keep showing errors on failure and never show a loading dialog.

OpenTagsUrl and the dashboard method both await apiService.Execute with displayError: true and showDialog: false, then ConfigureAwait(false). They treat a null result or HasErrors as failure. Other callers now pass showLoading, showErrors and validationErrorPopupTitle, so the Execute signature has probably moved to those names. With named arguments that no longer exist, these two calls would stop compiling. The fix is a straight rename: displayError becomes showErrors and showDialog becomes showLoading, with the same values. Because the arguments are named, their order does not matter.

I am not switching to positional arguments or adding a wrapper. Named options match the other callers and keep the intent readable. The await, the ConfigureAwait(false) and the null or HasErrors handling stay as they are. I still need to check the rest of the wildlife feature for any other call that uses the old names. A test should confirm that a failing request shows the error popup and never shows a loading dialog.